An enemy that is killed while its attack is in progress still fires its shot and still damages the player a moment later. Shooting an enemy mid-attack should stop that attack completely: no shot effect and no damage. Today, killing an attacker gives the player no protection from the blow it had already begun.

The attack path schedules two nested Timing.CallDelayed callbacks. The first runs after 0.5·time minus up to 0.4·time; it sets the firing sprite through SetUVs and spawns the ShootEffect. The second runs 0.5·time later; it resets the sprite and calls Main.Inst.Player.Damage. Neither callback checks whether the enemy has died in the meantime, so a kill during that window changes nothing. I will return early on the `dead` flag at the top of each callback instead of cancelling the timers. CallDelayed probably gives me no easy handle to cancel, and a flag check covers both stages. If the kill lands after the shot has fired but before impact, the effect is already in flight, but no damage is dealt and the dead enemy's sprite is left alone.

In the movement code, `nextWP.Remove(this)` leaves the enemy still holding the waypoint reference. I will clear `nextWP` to null so later code cannot act on a waypoint the enemy has already released. Other users of `nextWP` still need a look to confirm they handle null. For a test, I will set attackAccuracy to 1, step one turn so the attack starts, kill the enemy with GetShot, sleep past both delays, and assert that the player's health has not changed.